In the article editor, the supplier child grid under the series grid misbehaves when its setup runs more than once. A double-click can fire the handler repeatedly, and the column definitions pile up as duplicates. Each setup should leave exactly one handler and one set of columns.

The code that configures the supplier child grid, gdvDatos, attaches RadGridSeries_MouseDoubleClick to MouseDoubleClick with +=. It does this every time it runs. Another block sets IsReadOnly to true, sets ShowGroupPanel and AutoGenerateColumns to false and then adds columns. That block probably runs more than once too, for example whenever the child template is rebuilt or data is rebound. Each pass stacks another handler subscription, so one double-click runs the series handler several times. Each pass also appends another set of columns.

A guard flag would also prevent the repeats, but it adds state. It could also go stale if the grid instance is recreated. I'd rather make the setup idempotent. Unsubscribing just before subscribing is harmless when nothing is attached yet. Calling Columns.Clear() before the columns are defined gives a fresh set each time. That works with AutoGenerateColumns off, since nothing would rebuild the columns otherwise. I still need to check that no other code adds columns to gdvDatos before this point, because Clear() would remove them. A test should run the setup twice, then check the column count and that one double-click invokes the handler once.